The import of driver cards and tachograph discs has two problems. When a card already belongs to an existing driver, the warning names that existing driver in both places, so the log never says which incoming driver caused the conflict. The first name pair should be the driver being imported. Also, when the insert of a new card entry or the update of an actuator fails partway, the database connection stays open, and the failed transaction and command may never be disposed. Both paths should always close the connection, even on errors, so later imports do not fail because of a leaked connection.

The duplicate-card warnings come in two versions, one with a corrections count and one without, chosen by whether References.Count is below one. Both currently fill {0} and {1} with exd.Surname and exd.Fname, and then use exd again for the existing driver's full path, name and birth date in {4} and {5}. Since exd is the driver the card is already assigned to, the message says in effect "driver X: card belongs to existing driver X". The incoming driver in this context is newDriver, so {0} and {1} should come from newDriver.Surname and newDriver.Fname. I change only those two arguments in both branches and leave the exd-based arguments alone, because they correctly describe the existing driver.

The insert path opens the connection if it is closed, begins a SqlTransaction, builds a SqlCommand, calls AddParm and ExecuteScalar, confirms the import log through ilog.Confirm with the same transaction, then commits, disposes and closes the connection in a straight line. If ExecuteScalar or Confirm throws, the transaction is never disposed and connection.Close() never runs. The exception likely reaches a caller that keeps working with the same connection object, so the connection stays open holding an uncommitted transaction. That can block later work or break the next BeginTransaction.

I wrap the transaction and the command in using blocks and put the Close in a finally. This keeps the existing flow and adds no rollback logic of my own, because disposing an uncommitted SqlTransaction rolls it back. I leave the explicit transaction.Dispose() after Commit inside the using, since a second dispose does nothing. imported = true and the Lg.Info message stay after the try/finally, so they still run only when nothing throws. I do not add a catch, because changing how callers see failures is outside this task.

The update method that sets [actuator] already uses using blocks for the transaction and the command. It calls connection.Open() unconditionally and connection.Close() only after the using blocks finish. I put the whole using section in a try with Close in a finally. Open stays outside the try on purpose: if Open itself fails there is nothing to close, and the method's behaviour on success does not change. Its indentation inside the new try will be off by one level. I accept that to keep the change small rather than reformat the block.

One edge case is that the insert path opens the connection only when it is closed, yet the finally always closes it. The old code closed it unconditionally too, so callers that passed in an already open connection were losing it before as well. Nothing changes there, though it is worth a look later. Nothing outside these methods needs to change, since the signatures and return values stay the same.

For tests, I would check the warning text for a card already assigned to another driver and assert that the incoming driver's surname and first name come first and the existing driver's details after, in both the count and no-count forms. For cleanup, I would force ExecuteScalar or ilog.Confirm to throw, for example with a constraint violation, and assert that the connection state is Closed afterwards and that no row was committed. I would do the same for the update method by making its command fail.